The line parser that reads OpenFOAM value and vector entries is harder to follow than it should be because its local names mislead. The variable called componentIndex is really a character position inside the value text, while tupleIndex is really a count of the components found so far; the loop variable rawLine_ also carries an odd trailing underscore. Anyone reading the vector-versus-scalar decision has to work out which "index" means what. I want these names to say what they hold, with parsing behaviour left exactly as it is today.

Right now each trimmed line is split into a key and a value part. A loop then walks valueOrVectorSpan: it skips separators, marks a start, advances to the next separator, slices out a token, and stores it in x, y or z depending on how many tokens it has already taken. The loop stops at the end of the span or once three tokens are collected. If more than one token was found, the entry becomes a vector and ContainsVectors is set. If exactly one was found and x is not null, it is added as a scalar. The logic is sound, but componentIndex moves character by character while tupleIndex counts tokens. Their names suggest the reverse, and that makes the three-token cap and the "> 1 means vector" test read wrongly.

I'm going to rename tupleIndex to componentCount and componentIndex to pos, and drop the underscore from rawLine_. These are the smallest changes that make the intent obvious. I could pull the tokenizer out into a helper or switch to splitting strings, but that would change allocation behaviour and widen the scope. The span-based scanning is worth keeping as it is. Only names change here, and every comparison, bound and branch stays identical. The related control-dict helpers get the same treatment: the single-letter brace positions become open and close, and the word-boundary flags get descriptive names. That keeps the naming consistent across the parsing code.

The risk is only in missing a rename or capturing the wrong variable. rawLine must not collide with anything else in that scope, and the compiler will tell me if it does. In the control-dict code, the b that held the opening brace and the b that held the end-boundary flag live in different methods. So renaming each one separately cannot mix them up.

Tests should confirm that behaviour is unchanged. A bare scalar should still come out as a single value. A parenthesised three-part entry should still produce a vector and set ContainsVectors. Any tokens past the third should still be ignored. Empty lines and lone semicolons should still be skipped. For the block insertion, a repeated insert of the same member should still leave the text untouched.